Words and formation books should never show up on a bag card. The formation panel is where formation books are listed, so any bag card showing them is a duplicate. These two bag types should also be ordered like every other plain bag type, not left in whatever order they arrive.

Right now the sorting switch in BagShowController has its own case for EBagType.BagType_Words and EBagType.BagType_FormBooks that just breaks, so those lists are never sorted. The per-type check that decides whether an item belongs on a bag card has no case for these types. They probably fall to whatever its default branch does, and I still need to look at what that returns. I want that check to answer false for both types outright, with a short comment pointing to the formation panel. The decision then sits in the visibility check instead of relying on a default.

Once these types are excluded there, the special no-sort case has no reason to exist. I will drop it and let both types use the default Sorter.SortItemsByTemplateId, like other simple types. A test should confirm that both types give false from the visibility check. It should also confirm that the existing cases, such as the formation-member check and the gem case, give the same answers as before.